The TCP audit log listener logs each chunk it reads from the socket as if it were a whole message. A long message, or one the sender writes in pieces, comes out as several broken INFO lines. Each connection's message should instead be logged once, complete and parsed.

The read loop takes bytes with TryReadFromStream, turns them into data, echoes them back, and then calls EVRERENLogger.Info(ParseMessage(data)) for every non-empty chunk. TCP is a stream and does not keep message boundaries. So a message larger than the buffer, or one the client sends in two writes, reaches ParseMessage as fragments. Each fragment parses badly and is logged on its own. The protocol has no length prefix and no delimiter, but the sender closes the connection when it is done. That makes a zero-byte read the only dependable end-of-message signal.

I will keep the echo per chunk, so the client still gets its bytes back while it waits. I will add each chunk's data to a StringBuilder and call ParseMessage only once, after the loop ends. If nothing was received, nothing is logged. The test should send a short message and a message of more than 1500 characters, each in two writes with a pause between them. It should check the echo, and it should check that one fully parsed INFO line appears for each message.